The in-game page cannot yet be played from. Pressing pause throws an exception instead of pausing. With a bot opponent the bot never starts playing after the countdown. The HUD shows only the two scores. It does not show who is playing, what the current turn expects, or where the open targets are, so the player has nothing to aim a swipe at. We want a HUD that names both players, shows the turn's instruction and the target positions, and starts the bot when the countdown ends. Pause should freeze the match and let the player resume or quit, and quitting counts as a loss.

Today the page resets its counters, hides the extra-time notice and refreshes the two hit texts. When the countdown runs out it hides the countdown text and calls ServerConnection.Instance.OnCountdownFinish, and nothing more happens. Signal_BtPauseRelease throws NotImplementedException, so the pause button is a crash. Nothing on the page tells the player whose turn it is, what to do in it, or where to swipe. Now that the gameplay side opens targets in goal cells and turns a swipe's end point on a fixed swipe screen into a goal point, the page has to surface that.

I add texts for the player's and opponent's names, filled on reset from PlayerData's user_name and TurnManager's OpponentName. I add a turn-message text that the gameplay manager fills with a localization id through ShowTurnMessage, so the page does not need to know the turn logic. For targets, I show each open target as the rounded screen point that TargetsManager.ScreenPoint gives for its cell, after a localized "ingame_targets" label. With no targets the text is empty. I considered drawing markers, but the swipe screen is a fixed rect in GameplayManager, so coordinates are what a swipe actually needs. A plain text also keeps the prefab change small.

The bot is started where the countdown ends, right after OnCountdownFinish, and only when GameManager.BotEnabled is set. This way it cannot act before the player is allowed to. I also stop clearing countdownEndTime in the reset. The countdown is probably armed around the time the page is reset, and clearing it there risks cancelling it. I need to confirm the order in which the two run.

Pause works as a popup. The press is ignored unless the pause button is active and interactable and no popup is in front. Otherwise it plays the click, sets Time.timeScale to 0 and pushes pausePanel by its name. Resume and quit only act when the front popup is the pause panel itself, which guards against stray presses. Both go through one helper that pops the popup and sets timeScale back to 1. Quit restores time before calling GameplayManager.QuitGame(true), so whatever screen follows is not frozen. I still need to check whether the countdown is driven by scaled time. If it is, pausing mid-countdown freezes it as intended, but if it uses unscaled time it would finish under the panel.

Other things have to change alongside this. The prefab needs the new texts and the pause panel wired in, and that panel must be registered with UIManager under its GameObject name. The localization tables need "ingame_targets" and whatever turn-message ids the gameplay manager sends. GameplayManager must call ShowTargets and ShowTurnMessage as turns open. The reward page fills in result, score and coins so that quitting lands somewhere meaningful.

Tests should cover the following:
- Pressing pause sets timeScale to 0 and pushes the panel.
- A second press while any popup is in front does nothing.
- Resume pops the panel and restores timeScale to 1.
- Quit restores time and calls QuitGame(true).
- ShowTargets with an empty list yields an empty string.
- ShowTargets otherwise lists rounded "x,y" pairs separated by two spaces.
- The bot is activated at the end of the countdown only when bots are enabled.